The boolean option passed when opening a shell database is called `file`, which does not say what it controls. Call sites such as the game chooser's background loading read misleadingly. The option should carry a name that describes its effect, with behaviour unchanged.

To build the background, the game chooser loads a ShellDatabase in one of two ways. For an installed game it uses ShellDatabase.Open on the file found through GameInstall. Otherwise it calls the ShellDatabase constructor on bytes read from the GOG installer. Both calls pass `file: true` as a named argument, and the result goes to Crop(db.Background(26)). The parameter is being renamed in ShellDatabase to `translate`, which probably better reflects what the flag switches on. Because both call sites here use named arguments, they stop compiling until they follow the new name.

I keep the arguments named rather than positional, since a bare `true` would hide the meaning the rename is meant to expose. The value stays true in both branches, and the FileNotFoundException fallbacks are unchanged. Any other callers that pass the old name need a search and the same update. A test should confirm the project builds and that the background still loads from both an install directory and an installer.